Particle systems that scale their emission by the graphics quality settings get scaled again every time those settings are applied, so rates and particle caps keep shrinking or growing. In EmissionRate mode the particle cap also comes out wrong, because it is scaled by the already-scaled rates rather than by the quality factor. Each application should give the same result: the authored rate and cap times the current quality share.

Today SetEmissionScale multiplies emission.rateOverDistanceMultiplier and rateOverTimeMultiplier in place with the GraphicsSettings factors, and MaxParticleScale mode multiplies mainModule.maxParticles in place too. The comment in the loop even admits that each call compounds the earlier ones. So a second pass, such as GameConfiguration re-applying particle settings, applies the factor twice. Worse, in EmissionRate mode calcMaxScale is taken as the max of the two multipliers after scaling. These are absolute emission rates, not quality factors. A system authored at 40 per second would scale its cap by 30, not by 0.75.

The fix is to compute each value from the stored initial values: InitialRateOverDistance, InitialRateOverTime and InitialMaxParticles. The existing comment already refers to these. I read the two rate factors from GraphicsSettings once, into locals. I set each multiplier to its initial value times its factor. Then I scale InitialMaxParticles by the larger of the two factors. Doing it this way makes the operation idempotent. It also fixes the cap formula, and I need no "already applied" flag, which would break when settings really change. I still need to confirm that the initial values are captured before any scaling happens. The loop comment should say that repeated calls do not compound.

A test should set a Medium preset, which gives three quarters of effects. It should build a particle system with rate 40 and cap 200 in EmissionRate mode, and check that after one frame the rate is 30 and the cap is 150. It should then call ApplyParticleSystemSettings again and check that both values stay the same.